Sell orders used to price materials are sometimes sorted into the wrong order. Orders whose prices differ by less than a cent come out in arbitrary order, and very large price gaps can overflow. The walk from the cheapest order upward then produces wrong material values. Orders should be sorted strictly by price, cheapest first.

Both places that value materials from market sell orders sort with a comparator that subtracts the two prices, multiplies the difference by 100 and casts it to int. That breaks in two ways. Any difference below 0.01 truncates to zero, so those orders count as equal and may come out in any order. A difference large enough to pass int range after scaling gives an undefined or wrapped result, which can flip the sign. A comparator that violates consistency can also make List.Sort throw or misorder the whole list. The code after the sort walks orders from cheapest up, accumulating value and quantity until the need is covered, so a bad order inflates the computed value.

I'll replace both comparators with Price.CompareTo. It orders exactly, with no scaling or casting, and stays consistent. The same fix applies to the supply/value pass and the ore backfill pass on orders2. A test should sort orders with sub-cent price differences and with huge price spreads, and check that the result is ascending.